Removing a container from the map tree deletes the wrong maps. A map in another container with the same name at the same depth, such as Dungeon\North when World\North is removed, is deleted too. A map kept in a shallower container makes the removal fail. Only maps inside the selected container's path should be deleted.

Right now the remove handler loads each map's ymap and checks one entry: mapContainer at index SelectedNode.Level, compared with the node's Text. That checks only the last name in the path, so World\North and Dungeon\North look the same. It also assumes every map has at least Level + 1 entries. A map sitting directly in World has only one entry, so indexing it for a second-level node goes out of range. I want to compare the whole path from the root down to the selected node as a prefix of mapContainer. Taking Level + 1 entries and doing a SequenceEqual against the node's path covers both problems. A shorter mapContainer gives a shorter sequence, which fails to match without throwing. Maps in deeper subcontainers still match, which fits deleting a container along with its contents.

For the node's path I plan to reuse SaveNodes. I still need to confirm it returns names from root to node, in the same order mapContainer is saved. The file-deletion part stays as it is. The test should build World\North holding Town, World holding Farm, and Dungeon\North holding Cave. Removing World\North must delete only Town's files, keep Farm listed under World, and drop Town from the project.